After I clear the grid, enter my own starting numbers and click Set, the puzzle is accepted as the base and the timer starts. The Check, Solve and Reset buttons stay disabled, though. That means I can't check my progress, ask for the solution, or go back to the base I just set. Once a base is set from a cleared grid, those three buttons should be usable, just as they are for a normal game.

cmdSet_Click ends by displaying m_grid, warning when m_CompletedGrid has no solution, starting the timer, clearing m_SettingBase and focusing the grid. It never touches cmdCheck, cmdSolve or cmdReset. Their state is left as Clear left it, which is probably disabled, and nothing else in that path turns them back on. The simplest fix is to enable all three at the end of cmdSet_Click, after StartTimer. That is the point where the base puzzle becomes a playable game.

I could hunt for a shared "game started" routine and call it from here. But I'd need to check what else such a routine resets, and it could disturb the base grid I just built. Setting the three Enabled flags directly keeps the change small. They are enabled even when the no-solution message box appears. Solve may then have nothing to show, but the user can still check and reset, so I'll leave that behaviour alone.

For the test, OwnPuzzleTests should build a frmMain without Load running and with the splash screen closed. PrintTests already does this inline, so I'll move it into a NewMainForm helper on ScratchFolder and have OwnPuzzleTests inherit it. The test loads settings and symbols for size 4 and puts an empty 4 x 4 clsGrid into m_grid via reflection. It also sets m_CreateGridSize, initialises the symbol tool and grid control, and displays the grid. It then enters a few values and invokes cmdSet_Click. Finally it asserts that all three buttons are enabled.